The user-administration helpers for the Delo96 API cover only part of what the admin screens need. A user can be created and have their login changed, but several operations are missing or untested. Assigning a role to a user should copy the role's rights, category and card. Filling a user from a donor account should carry over the donor's rights, category and card. Erasing a user should clear their rights, cards and departments. An OS login should be checked against the machine's accounts. Non-admins must be refused with clear Russian messages, and user audit records must only be written by, and in the name of, the real caller.

Today the test class has one scenario. It creates an official with `NewOfficial`, calls `UserOperationsHelper.CreateUserCl`, and checks the name, department, technical department, category, the single home card with one cabinet, and the exec-project right. It then changes the login and checks the PBKDF2 hash. The rest of the user lifecycle has no coverage: roles, filling from a donor, erasing, the domain check, refusal for non-admins, and the USER_AUDIT table. I want the helper to support those operations and the tests to pin down how they behave. The file also reloads the entity with the same `EntityHelper.Load<USER_CL_Entity>(..., LoadOptions.Reload)` call again and again, so I'll pull that into a small `Reload` helper.

I'll extend the existing creation test instead of starting a new one, because role assignment needs a fresh user anyway. It should also check things creation already ought to do: `NOTE` is filled from the official ("Отдел Петров П.П."), and the single cabinet has `HOME_CABINET` = 1. For the role, I create a second user on another official and set its `DELO_RIGHTS` to start with "0120". Assigning it should return 1 and copy those rights and the category "Секретарь". The test's comment states the intended card behaviour: the role's own card becomes the user's card. Yet the card due is still expected to be "0.93." after the assignment, not the role's "0.94.".

Filling from a donor needs a case where the donor's rights differ from the target's. The target gets a full right '1' in position 0 and the donor a limited '2'. After the fill, the donor's value must win, along with its `STREAM_SCAN_RIGHTS` "101" and its category "Донор", even though "Исполнитель" is passed in. Erasing that same user should blank the name to a single space, set `DELETED`, null `DUE_DEP` and reset `IS_PASSWORD`. It should also leave no '1' in any rights string, no cards and no USERDEP rows. A second erase must fail with "Пользователь уже удалён." rather than succeed quietly.

The OS-login check compares against the local machine's accounts. On a test host I can only rely on "root" existing; a made-up name must produce the "не найден в домене" message. This ties the test to a Unix-like runner, which I accept, although it still needs a look in CI.

Permission checks need a context opened as a non-admin user, so I'll use `_fixture.Open(plain)`. Each operation has its own message: create, edit (the absolute right "Системный технолог"), and delete. The test should also confirm that nothing was written, by counting USER_CL rows with the attempted names.

USER_AUDIT writes go through `Changes.Save`, so the rules belong in the save path rather than in the helpers. When an admin saves a record with `ISN_WHO` = 0 (the admin's own ISN), `EVENT_DATE` should be filled in. A record that claims to come from another user must be refused as written "от чужого имени". A non-admin writing even in their own name must be refused for lacking the technologist right. The final count of 1 proves that only the first record was stored. Implementing all this probably touches the helper, the save-time checks for `USER_AUDIT_Entity`, and possibly the fixture's `Open` overload that takes a user ISN.